Local variable names in the service registry are misleading. The name builderList is used both for the copy returned by a lookup and for the per-type list that registration appends to. Readers mistake one for the other. Rename them so each says what it holds, with behaviour unchanged.

Two methods in the service container use the name builderList, and nothing is being built in either place. In the lookup under _servicesLock, the variable is a fresh list that copies _services[serviceType] when the key exists. It is then wrapped in a ReadOnlyCollection held in a separate result local. In the registration loop, builderList is the existing or newly added list for the current type, while the loop walks up BaseType until null. The same name for a private snapshot and a live dictionary entry invites confusion about which one is safe to change. I'll call the snapshot result and return the ReadOnlyCollection directly, dropping the extra local. I'll call the per-type entry typeList. This fits the other naming cleanups going in alongside it.

Nothing changes in behaviour. The lock still covers the copy, an unregistered type still yields an empty collection, and the loop still creates missing entries. Both names are locals, so no callers change. Existing tests of registration and lookup should pass unchanged. One worth keeping asserts that the returned collection does not grow when a service is added later.